The CAN decoder does not reliably produce packets. It chooses which packet to build from the decoder settings' channel, but the packet factory only recognises the two protocol names. Any other name gives no packet, so the decode stops early and reports completion with no results. The code also no longer lines up with the shared decoder base and settings that the UART and I2C decoders now use. I want the CAN decoder to build with them again and to pick its packet type from the configured protocol, so that CAN captures decode into packets again.

Today `CanDecoder` gets its packet objects from `CreatePacket`, passing `((DecoderSettingsBase)DecodingDependant).GetChannel()`. The doc comment on `CreatePacket` says only the two names from `GetProtocolNames` give a packet and anything else gives null, with `CollectPackets` then stopping early. A channel identifier is not one of those protocol names, so the first call probably returns null. The decode then takes the `packetCANBase == null` branch: it calls `BlockingUpdate.SetProcessCompleted()` and returns without emitting anything. The real cause is that the wrong settings value feeds the factory.

Every `CreatePacket` call in the file needs the same key: the first one, the initial-frame rebuild, the intermission, error, overload, data and error-frame branches, and the trailing rebuild of `lastPacket`. Only the first call checks for null. The later ones call straight into methods such as `ProcessSpecialPacket` or `ProcessErrorPacket`. If I fixed just the first call and left another on the channel, that branch would throw on a null packet. So I'm switching all of them to the settings' `Protocol` property. That matches how the UART decoder now reads `_settings.Protocol` for `CreateUartPacket`.

I could instead teach `CreatePacket` to map a channel to a protocol. I'd rather not. Channel and protocol are separate settings, and the factory's job as documented is to take a protocol name. Mixing the two would hide the mistake at the caller. I'll also change the doc comment from "channel name" to "protocol name" so it describes the contract.

The first packet is declared as `SerialPacket`, while all the others are `PacketCANBase`. That local is then used for `packetCANBase.IsBitDominant(...)`, which is CAN-specific and probably not on `SerialPacket`. `CreatePacket` already returns `PacketCANBase`, so I'll declare it with that type. The null check and early completion keep their current behaviour, and the decode still ends cleanly when the protocol is unrecognised.

The shared plumbing has moved on as well. The I2C decoder now keeps its plot index buffer as `Queue<Range<uint>>`, so `__UsedPlotIndexBuffer` here needs the same element type. I still need to check every place that enqueues into or reads from that buffer. Any code that relied on members of `IScreenBounds<uint>` may need adjusting to whatever `Range<uint>` exposes. The UART decoder now uses the base class's `PacketData`, `BlockingUpdate.SetProcessCompleted()`, `ProcessCompleted()` and `BlockingUpdate.DoWork()`. This file already goes through `BlockingUpdate` and `PacketData`, but I should confirm nothing else in it still uses the older names.

A test should set up decoder settings whose `Protocol` is each of the names from `GetProtocolNames`, give it a small sample buffer, and assert that packets are added and that their numbering starts as the loop expects. A second case should use a protocol name outside that list and assert that the process completes with no packets and no exception. A third should set the channel to something that is not a protocol name and check that the output is unchanged, which pins down that only the protocol drives packet creation. It's also worth covering a capture that ends inside a frame. That exercises the trailing rebuild, which deletes the last packet and recreates it through `CreatePacket` with the same packet number.